The 3D main menu in the Game scene is mostly dead. Clicking Profile, Load Game, Options, Help or Credits does nothing. The profile slots never show who is saved or which slots are free. The load list shows no profile names. The paging buttons on the help, credits and load screens do not page. The language setting has no effect on the help or credits text. Each of these buttons should open its screen, with a click sound. Screens should fill in from the saved profiles and current settings, and the pages should step forward and back in the menu language.

Today the menu handlers in SceneGame are empty stubs. _Call_MenuIn, _Call_Profile, _Call_LoadGame, _Call_Options, _Call_Credits and _Call_Help have no bodies. The same is true of the profile button refresh, the load-game list and every help and credits paging method. The fields they need are already declared: menusScreens, menuPosIn, menuPosOut, the profile object arrays, the page arrays and the page counters. So the wiring exists and the menu only lacks behaviour.

For showing a screen, I move screens into place rather than toggling SetActive. _Call_MenuIn loops over menusScreens and places the chosen index at menuPosIn.position and every other screen at menuPosOut.position. Screens stay alive, so state written into their text fields survives. This matches the menuPosIn/menuPosOut pair the class already declares. It returns early while animationControllerMainMenu.isPlaying(), so a click during a transition cannot snap screens around. Each caller plays SFX 2 and passes its index: profile 0, load 1, options 2, help 3, credits 4. That order has to match how menusScreens is filled elsewhere. Options first re-reads resolution, graphics, full screen, music and camera FX, so the page shows current values when it opens.

For profiles, _Profile_DeactivateAllButtons hides every slot variant and the delete window. _Profile_CheckButtons then asks CharacterManager.Instance._GetProfileName for each slot and writes the name into the created-user text. An empty name shows the "empty/New" object; a non-empty name shows the created object and its delete button. Toggling profileCreatedUser_obj only works if those fields point at the slot's button, not its label. The scene builder probably needs to hand over the label's parent for the created and empty objects. The load list uses the same name lookup: it fills _loadGameUsers_textField and activates a button only when a name exists.

Paging is uniform. The counter is clamped with Mathf.Min against Length − 1 and Mathf.Max against 0, then the update method activates only the page at that index. Clamping, rather than wrapping, means extra Next clicks on the last page stay put. For help and credits, the page count comes from the English array, and both language arrays receive the same index. This assumes both languages have the same number of pages, which should probably be checked. The language containers are switched by comparing their index to MainManager.Instance._GetLanguageAsInt. The help path does this through _HelpMenu_UpdateLanguage; credits does it inline.

Beyond this file, the scene setup has to hand menusScreens, menuPosIn and menuPosOut to SceneGame. Load buttons should sit under page objects so paging actually hides them. Existing tests that click Options controls or LoadGame_1 directly need a prior click on the matching main button, since the screen is no longer in view otherwise.

Tests should pin down several things. With the German UI language, help pages advance three times and step back once, and they stop at the last page. Credits and load pages move forward and back, and the German language container is the visible one. After a second run with saved profiles, the profile screen labels Peter and Anna. A deleted slot shows New again instead of Start. Loading the first profile still starts mission 1.